Deleting contacts from the main form (the Delete action in the tree view or list view, and the path that handles a pending contact) goes through a form-local contact manager, not the shared handler the application otherwise relies on. Deletions from this form should behave like deletions everywhere else.

Today frmMain calls contactManager.DeleteContacts at three places. When tvTreeView has focus it passes the selected node's Tag with 1. When lvListView has focus it passes GetSelectedTags(lvListView) with -1. In the later block it passes sContact with -1, but only when sContact is not empty. Each call also passes an empty string as the third argument. I want all three to go through Class5.class12_0.TryExecute, the shared entry point. Its name is unclear to me, but it takes the same three arguments, so the calls change only in who receives them. The form then stops keeping its own deletion path that can drift from the rest of the app.

I keep the arguments exactly as they are: the 1 versus -1 distinction between tree and list, the empty third argument, and the empty-sContact guard. I still need to check whether contactManager is used anywhere else in the form, and drop it if not. The name TryExecute hints it may report failure instead of throwing. That is only a guess, and these call sites ignore any result. A test should cover three cases: deleting with the tree focused, with the list focused on several selected items, and through the sContact path. Each should remove the same contacts as before and skip the call when sContact is empty.